The student search window has no way to bring in student data from a spreadsheet. Today every change to a student has to be made by hand, one record at a time, which is slow and error-prone when a school gets a list of updates as an Excel workbook. We want an action on the student search window that takes an Excel workbook (.xls or .xlsx), lets the user pick the sheet, the student number column and what each column updates, and then applies those updates. The user should be warned about bad rows and decide whether to carry on.

The student search window builds its action group in its setup code. The group has New (when allowed), Search and ViewModify, and a switch in ActionsGroup_ActionItemClick sends each button name to a handler such as ShowStudent or the quick print preview. Nothing in the window reads outside data. The import machinery in SelnoVel.Stars.DataImport already has ExcelStudentImport, with its TableSelectNeeded and DataImportError events, CreateOptionsModel and DoImport. The WPF options dialog lives in the CometUI view models, and WindowsFormsInteropDataImportWindowController hosts it from WinForms. So what is missing is the wiring in this window, and I don't need to build an importer.

I'll add an ActionButton named "Import Student Data" after ViewModify and a matching case in the switch that calls a new private ImportStudentData. That method shows an OpenFileDialog filtered to *.xls;*.xlsx and returns if the user cancels. Otherwise it creates an ExcelStudentImport inside a using block and handles both events with simple message boxes. For sheet selection I go through the sheets one at a time and ask "Import the sheet …?". The first Yes is picked, and if every answer is No, FirstOrDefault gives null. That is more crude than a list picker, but it avoids a new form. For errors I show the student number when there is one, list the errors, and set ContinueAnyway from a Yes/No. Next I build the options model. If it is null, which probably means no sheet was chosen, I stop. Otherwise I open DataImportDialogViewModel through the interop controller and run DoImport only if the dialog returns true. A success message appears only when DoImport returns true, so a cancelled or failed import stays quiet.

Edge cases: declining every sheet, cancelling the file dialog, cancelling the options dialog, and the user choosing not to continue after an error. In each case no success message should appear. The workbook is read through OleDb, and disposing the import should release the file. This window needs the System.Linq, CometUI view model and DataImport usings.

For tests, under Mono the WPF dialog can't load. So one test builds the window only as far as its actions, clicks "Import Student Data", and expects a TypeLoadException that names WindowsFormsInteropDataImportWindowController. That shows the button reaches the import. A second test puts a prepared DataSet into ExcelStudentImport and picks the Students sheet. It checks that the columns are offered as "Student No." and "Visa". It maps Visa through a lookup converter and checks that DoImport returns false and that exactly one error is raised: "S2: Invalid value 'Tourist' for Visa Type".